The pixel-to-UV conversion for the scale pivot and offset in MeshEditable is cluttered with explicit float casts on the texture width that add nothing. I want the width divisions to read more simply, while every computed UV pivot and offset value stays exactly the same.

When a main texture is present, the code turns uvScalePivot and uvOffset from texture pixels into UV units. It divides the x components by mainTexture.width and the y components by the negated height. The width is cast to float before dividing. uvScalePivot and uvOffset are probably float vectors, so dividing a float by the int width already gives float division. That makes the cast noise rather than a needed conversion. I drop it on the two x lines and leave the y lines with their negation and casts as they are, so the change stays small.

The one thing to confirm first is the type of uvScalePivot.x and uvOffset.x. If either were an integer, removing the cast would silently turn this into integer division and truncate the UVs. No other code should need to change. A test should pin the example from the comment: a pivot x of 128 on a 256-wide texture gives 0.5. It should also check that an offset that is not a whole fraction of the width, such as 1 pixel on a 256-wide texture, still gives the same fractional x, not zero.